Several local names in the GIS conversion helpers say the opposite of what the variables hold, and this misleads anyone reading or changing the code. The point built from an annotation's bounding rectangle is called a "center" but is the lower-left corner. A geometry variable is named like metadata. In the field-mapping loops, a target index is called "from" and a parsed source index is called "to". That last one sits next to a loop variable that differs from it only by letter case. The names should match what each variable means, and behaviour must not change.

The code works, but its names point the wrong way. In the annotation-to-point conversion, the comment says the point is taken at the bounding rectangle's XMin and YMin with Z set to 0. The code does that, yet it stores the result in dotCenter. Anyone who trusts the name would expect the middle of the rectangle and might "fix" the coordinates to match it. Renaming the variable to dotLowerLeft lines the name up with the comment and the arithmetic, so nothing invites that edit.

In the point-copy routine, the variable filled by recs.Get is called geomInfo. It sits right beside geomInfoStr, which really is the GeomInfo. The first variable holds the geometry, which is then cast to GeoPoints to read its first Dot3D. I'm renaming it geomPnt, so the two out-parameters no longer read as two forms of the same thing. The cast and the first-point-only behaviour stay exactly as they are.

The field-mapping loops are the worst case. The comment states that the keys of ht are target field indexes and the values are source field indexes. Even so, the first loop names its key indexfrom and then passes it to fldsTo.GetItem. Renaming the key to indexto makes each lookup read correctly: fldsFrom uses ht[indexto], and fldsTo uses indexto. That applies to the GetItem calls and to the later fldsFrom.SetItem. In the second loop, the foreach variable is already indexto, but the int that TryParse fills from the source value is indexTo. Two names that differ only by letter case, with opposite meanings, are a trap. I'm renaming the int to nIndexFrom. It is the numeric form of the existing object indexFrom, and that fits. The comment about an unparsable value giving 0 needs to use the new name as well.

I'm deliberately not restructuring these loops, for example by merging the object and int variables or changing how ht is walked. Neither am I touching the surrounding logic. The aim is a pure rename that reviewers can check by eye. The same kind of cleanup is needed elsewhere in the project. The region-union helper's tt and ols2 become topo and olsNew. The random-record probe's seed and seed1 become oid and oid1, because they are object IDs passed to GetAtt, not random seeds.

The main risk with a rename is missing one use, or capturing a name that is already in scope. Both loops already have indexto or indexFrom in play, so I need to check that every old reference is updated. I also need to check that nIndexFrom does not collide with anything else in that method. Each rename should cover every use inside its own block. The compiler will catch a missed reference, and it will also catch a rename that collides with a local already in scope.

Because behaviour should not move, the tests worth keeping are ones that fix the current semantics. Converting an annotation should produce a point at the rectangle's XMin and YMin with Z of 0. Field mapping should rename the source field at index ht[k] after the target field at index k, in both routines. These tests should pass unchanged before and after, which is the evidence that the rename changed nothing.